When a service call fails and the response carries no outcome code but does carry an error code, the result code stays empty, so the user probably gets no proper failure message. Every failed response without a usable outcome code should produce the generic failure message.

Today both places that read `codice` from the response force it to 406 only when the response is not valid, `codice` is null or 0, and `response.Error?.Code` is null or 0. So a failed response with no outcome code at all but a nonzero error code slips through with `codice` still null. The error-code check was meant to guard only the 0 case: a 0 alongside a real error code may still mean something downstream. A missing code never does.

I am regrouping the condition so that a null `codice` always becomes 406 on an invalid response. A 0 becomes 406 only when there is also no error code. Nothing else moves, and I will reword the comment to match. The same condition appears twice, so both copies need the change. Tests should pin down four cases. An invalid response with a null code and a nonzero error code yields 406. An invalid response with 0 and a nonzero error code keeps 0. An invalid response with 0 and no error code yields 406. A valid response is untouched.